When a drag-start handler sets a custom cursor offset on the drag feedback window before it is first shown, the offset is silently overwritten with -8,-8 as the window is created. Handlers' offsets should take effect, while each new drag still starts from the default.

Right now, when Show finds no window, it creates one, copies over ContentTemplate and Opacity, and calls UpdateWindowLocation. Then it forces CursorPositionX and CursorPositionY back to -8. The comment there says creating the window resets any offset a handler set before Show, and the effect is that any offset a handler assigns before Show is lost. The window's position has already been computed when the reset happens, so later moves probably snap back to the default. The reset is there so one drag's offset does not leak into the next. Doing it when the window is created is simply the wrong moment.

Hide is the natural end of a drag. It clears the window and nulls _dragdropWindow so the next Show builds a fresh one. So I'm moving the reset into Hide, inside the same branch that closes the window, and updating the summary to say the offsets return to -8. A test should check three things: an offset set before Show is used for positioning, after Hide the offsets read -8 again, and calling Hide with no window open leaves any preset offset untouched.